The generated test scene creates the "VR Tools" object before the "Virtual Menu" object. "VR Tools" should come right after "Virtual Menu", so the scene's object order and any order-dependent setup between the VR hand tools and the virtual menu behave as intended.

The static Scene builder makes a series of root objects under the scene in order: "Desktop Tools" with HandToolManagerDesktop, then "VR Tools" with HandToolManagerVR, then "Virtual Menu" with a VirtualMenu whose targetHand is set to both Left and Right. The problem is the relative position of the VR tools and the menu. Creation order sets hierarchy order. It can also affect the order in which components initialize. HandToolManagerVR probably should be created after the menu, perhaps so it can find or take precedence over the menu's hand handling, though I still need to check how the two interact.

The smallest fix is to move the one Make call for "VR Tools" so it follows "Virtual Menu". I am not adding script execution order attributes or explicit references here. Reordering keeps the builder readable and doesn't touch either component. The desktop tools, the laser pointer and the rest of the builder keep their current order. A test should build the scene and check that "VR Tools" is a later sibling than "Virtual Menu".